The SDL3 backend no longer builds against the core library. The shared enums were renamed there. Shader uniform types now read Sampler, Float, Vec2, Vec3 and Vec4. Texture formats, filtering modes, storage buffer kinds, joystick types and text encodings were renamed too. The backend still uses the old names, so it fails to compile. It needs to build again, and surface effects, textures and input must behave exactly as before.

In the surface effects code, the generator walks the program's uniforms three times. The first pass counts texture uniforms to size the sampler count. The second emits a sampler2D binding for each one at stockSamplers plus SamplerSlot. The third skips textures and maps Float1 through Float4 and Int to GLSL float, vec2, vec3, vec4 and int inside the uniform block, falling back to vec4. Those names no longer exist on PgProgramUniformType. Only the names changed, not the meaning, so I swap each old member for its new one: Texture becomes Sampler, and Float1 through Float4 become Float, Vec2, Vec3 and Vec4. The GLSL strings and binding arithmetic stay as they are. I'm not adding aliases or a compatibility layer, because the backend should just follow the core names.

The same rename runs through the other backend files. That covers the texture formats and filtering modes used in the platform texture code and the render target, and the storage buffer kind for the SDF clip shape debug name. It also covers the joystick type for gamepad events, the text input flag and Utf8 encoding, and an out parameter for TryGetFocusedElement. A collections using directive appears to be unused and should probably go. A good test generates a shader for an effect mixing sampler and vector uniforms. It should check that the bindings and GLSL types are unchanged and that the sampler count is right.